Opening the quantity dialog on a selected sub-article occurrence that has no article attached fails, because the code reads the missing article's responsibility. Instead, that case should be treated like "nothing selected": the method reports no change and no dialog appears.

Right now the method takes the selected record from oItemsListWindow, casts it to SubArticleOccurrence and checks two things: whether oSoAo is empty, and whether the user has responsibility permission 2 on oSoAo.Article.Responsibility. If either fails, Changed becomes false. When the occurrence exists but its Article is empty, the permission check dereferences a missing article and probably throws a null reference error, so the user gets a failure instead of a quiet refusal.

The smallest fix is one more Empty test on oSoAo.Article between the two existing ones. Short-circuit evaluation keeps Responsibility from being read, and the existing false branch handles the rest. I'm adding it to the guard rather than catching the exception, because this is the same kind of "nothing usable selected" case that guard already covers. The comment above the guard needs to list the new condition. A test should select an occurrence with an empty Article and check that Changed is false and no exception is raised.